Titled panels across the Praticus user controls come from a mix of Solrozo panel classes, such as PanelControlLargeTitle, PanelControlEx, SolrozoPanel, CtrlPanelControl and TitlePanel. These look and behave inconsistently, and the dependency is hard to maintain. Every titled section should use the single shared App.Panels.TitledPanel type, so that all forms present and behave the same way.

In this electrical control, pnlContent is declared and constructed as Solrozo.ControlStyles.Elite.PanelControlLargeTitle, built with this.components. Its sibling controls, like btnCopiaDati, cmbComune and seSuperficieProtetta, are ordinary DevExpress editors. The panel is the only place where the Solrozo styles leak in. I'm replacing it with App.Panels.TitledPanel in both places: the field declaration and the constructor call in InitializeComponent. The same swap is being made across the other controls, so the whole codebase lands on one type. I keep the field name so event wiring and code-behind references still compile.

What I still need to check is whether anything in InitializeComponent sets properties specific to PanelControlLargeTitle, such as title text or appearance. Those would need to exist on TitledPanel or be mapped to its equivalents. The constructor takes the same IContainer argument, so designer disposal is unchanged. A test should open the control, check that pnlContent shows its title and child editors, and check that the designer still loads the file cleanly.